Editing a resource pool's CPU limit inline in the allocation list doesn't offer "Unlimited" as a choice beside the typed value. A limit cell should open an editor with that option, and a typed limit such as 3000 should reach the server. A test should cover this.

Today CreateTextBox builds a combo box only when GetDefaultList or the cell's TextList already yields a list. For a limit cell, neither supplies one, so list stays null when it is passed to GetEditDisplayText, and a plain text box opens. The list's override of GetEditDisplayText can't add "Unlimited" to a collection that doesn't exist. So I hand it an empty StringCollection whenever no list exists, and I choose the combo box by whether the list ends up non-empty rather than by whether it is null. Cells that get no choices from any source still open a text box. I'm not adding a special case for limits inside CreateTextBox, because that would tie the generic control to one column's meaning.

In the pool test, after the reservation edit, I open the editor on column 2 of the row. I expect the "mEditor" control to be a ComboBox, set its Text to "3000", and finish the edit. Then I wait for config.cpuAllocation.limit to read "3000". That pins down both that the editor type changed and that the typed value still commits.